Every caller of the challenge controller's current-model accessor has to downcast the result to ChallengeModel with an "as" cast. The accessor returns an interface even though the callers need the concrete type. This repeated cast is noise. It can also quietly yield null if the types ever diverge, which looks the same as the "all challenges complete" state. The accessor should hand callers the concrete model directly.

Right now the controller's GetCurrentModel returns IChallengeModel. In this class, ExactChallengeIsCurrentlyComplete, ChallengeIsCurrentlyComplete, ChallengeIsCompletable, UpdateView and OnGameEnd each cast that result with "as ChallengeModel". They need calls such as GetChallengeData, IsCurrentlyComplete, IsCompletable and IsCompleted. The problem with "as" is that it turns a type mismatch into null. Null already means "every challenge is complete", so UpdateView would show ShowAllChallengesComplete for a model that simply isn't a ChallengeModel. I'm changing the accessor's return type to ChallengeModel and dropping the casts. I'm not adding an explicit cast that throws, and I'm not widening the interface to cover every method these callers use. The backing currentModel field probably already holds the concrete type, so the return type should reflect that.

The null checks stay because null still legitimately means all challenges are done. I still need to check other callers of GetCurrentModel elsewhere, since anything that relied on the interface type may need adjusting. I also need to confirm that currentModel is typed so that it returns without a cast. A test should pin that the accessor yields null when all challenges are finished, and a concrete model otherwise. It should also check that UpdateView shows the complete state only in the null case.